The app version tests no longer reflect how the service is really called. They build bare requests with no logged-in user and no session, and they never run the host's start-up work (configuration, caches, background jobs). Every operation now checks the caller's session and system settings such as maintenance mode, so these tests are either refused or depend on state nobody set up. The tests should call the service as a logged-in portal user would, against a started server, so they check app version behaviour rather than fail at the door.

Right now the test class news up an AppVersionService and calls Save, Fetch, FetchAll, Search and AssignAppVersionToTerminals with plain request objects. No CurrentUserId or SessionId is set on them. Nothing loads configuration parameters or caches before the first call. The helpers come from TestDatabase by their qualified names: NewTerminal to make a terminal, and Scalar to read back ApplicationVersionId and UpdateTimeTo from the Terminals table. The UpdateTimeTo check formats the TimeSpan with ToString and compares it to "03:00:00".

The operation base that every call runs through now refuses a request unless it carries the session of a user who is online. A missing session, a session id that does not match, and a user marked IsOnline = 0 all come back NotAuthorized. It also reads system parameters such as maintenance mode, and those only exist once the configuration manager has loaded them. So a bare request gets NotAuthorized before it reaches any app version logic, and without start-up the configuration is not loaded when the tests run.

I want each request to carry a genuine session, not a way around the check. A flag that skips authorisation in tests would mean the tests never exercise the real pipeline. A shared TestDatabase helper that inserts an online UserProfiles row with a fresh session id and stamps both ids onto any TransformRequestBase keeps each request independent and lets the real rules run. Start-up goes through the same Program.StartServer the self-hosted program uses, called from the test class constructor. xUnit builds a new instance per test, so this runs before every test. Whether StartServer copes with being called repeatedly (caches, the job server, configuration) still needs a look. Because this server state is shared, test parallelisation has to be turned off for the assembly.

Wrapping every request makes the calls longer, so I import TestDatabase statically and drop the qualifier from NewTerminal and Scalar. I also add a small private Fetch(id) next to Save, since the update test fetches twice. That test can then take the id from the fetched version rather than keep a separate variable. I am also replacing the string comparison on UpdateTimeTo with a comparison against TimeSpan.FromHours(3), so the assertion does not hang on how a TimeSpan prints.

Some edge cases need care. In the refusal test, the request for a version that does not exist must still have a valid session. Otherwise NotAuthorized would hide the AppVersionNotExist business error the test is meant to see. The same goes for the empty terminal list, which expects SystemException with SeletedTerminalsCount. Each wrapped call inserts a new user with no bank. The bank filtering in FetchAll and Search still comes from the request's BankId, so those tests should behave as before, though that is worth confirming. The host endpoint test also needs to start the server and send session-carrying requests, and it has to move to the renamed SOLRANEX.SelfHost namespace.

The tests should show that every app version behaviour already covered still holds with a real session. Save returns an id and Fetch reads it back. Saving with an id updates it. FetchAll returns all versions and also a bank's own. Search sorts and pages correctly. Assign sets the version and the update window on the terminal. The refusals keep their own error codes. The session and maintenance-mode rules get their own tests in a separate framework test class, so these tests stay focused on app versions.